Saving baseline rows breaks on machines whose regional settings use a comma as the decimal separator: sensor length, angles and temperature end up malformed in the insert. Also, rows written inside an open transaction can be lost when the object is disposed. Both should work reliably.

The insert text is built by joining values with commas and formatting m_SensorLength, m_AngleX, m_AngleY and m_Temperature with plain string.Format and "F1"/"F3". That uses the current thread culture, so under a culture like German, 1.235 becomes "1,235". That breaks the comma-separated value list, giving extra columns or a failed statement. The class already has m_CultureInfo, and passing it as the format provider to those four calls fixes this. I still need to check that m_CultureInfo is invariant or uses a dot separator. Switching these values to parameters, as @Remark already is, would be cleaner but is a larger rewrite. Adding the provider keeps the current approach.

Separately, ReleaseResources is empty, so an open trans is never finished. I want it to commit, dispose and then null the transaction. Setting it to null makes a second Dispose call harmless. One concern is that committing on dispose also commits after a failure part-way, which I should weigh.

Tests should insert values under a comma-decimal culture and check that dots are stored. They should also check that rows written before Dispose persist, and that calling Dispose twice does not throw.